Every popup registration in the boot code sets up its own close button. The views here are top Tai Xiu, Mini Poker, Xo So, Vong Quay, the ranking and history windows, and the shared history-page helper. Each one repeats the same "find the child called btnClose and put it in a one-element array" line. This boilerplate is easy to forget when a new popup is added, and a popup without it has no working close button. I want each popup to get its close button consistently without its registration having to spell it out, and the popups should still close exactly as they do today.

Today every factory lambda registered in Engine.Resources for a popup view assigns v.btnClose itself. In this file that means TopTaiXiuView, MiniPokerView, BXHView, XoSoView, LSXoSoView and VongQuayView. The Pages helper, which history windows with page buttons go through, does the same thing for any PopupBase it receives. The assignment is always identical: an array holding the Button found by Part under v.transform at "btnClose". Other boot files repeat the same pattern with small variations. Some use Part on the view itself, some use AccountChild, and ServerListView creates a fresh GameObject with a Button and parents it under the view with Under.

The underlying need is that btnClose is really a property of every popup, not of any one view. So the wiring belongs in one place that all popup prefabs pass through, probably in how a PopupBase-derived prefab gets built or filled. Before I delete these lines I need to confirm that shared path exists and produces the same result: a single Button named btnClose under the view's root, placed in btnClose[0]. I considered keeping the per-view lines and just adding a helper to call from each lambda. That would still need one call per popup and would keep the same way of forgetting it, so I'd rather remove the lines outright. Now that the assignment is gone from the Pages helper, every history window built via Pages depends on that shared path too.

The edge cases are the views whose wiring isn't a plain Part lookup. ServerListView built its own button object and parented it under the root, so the shared path has to create a missing btnClose child as well as find an existing one. The AccountChild variant in the account-related views probably resolves a child the same way, but I should check that the shared behaviour matches it. Once the line is removed, some lambdas become trivial. The roulette result factory collapses to a single expression, and the invite-friend one no longer needs a lambda at all. The remaining per-view setup in each lambda stays as it is.

A test should build each of these resources and assert that btnClose has exactly one Button. That Button should be named "btnClose", sit directly under the view's transform, and close the popup when it is invoked. The test should include at least one history window built via Pages and the server list, since those were the differently wired cases.